The ordered name map used across the codebase exposes its core operations (counting entries, looking up a value by key, inserting a key/value pair, and getting a cursor over its keys) only under single-letter method names. Call sites are hard to read and easy to misuse: column mapping, OAuth parameter and header building, cookie handling, OData path mapping and metadata indexing all go through these calls. I want those four operations to have descriptive names, with every caller updated, and with no change in behaviour, including key order during iteration.

Today callers use `o()` for the entry count, `p(key)` for lookup, `j(key, value)` for insertion and `N()` for the key cursor. In this file, `K` sets the `I` flag from `columns.o() > 0`. The column-name path renames through `amd.p(name)`. `amc.p(path)` feeds `amf.G`. The ordinal mapping builds `ordinals` with `j` and walks `amc.N()`. `FindRowPath` caches row paths in `L` with `p` and `j`. None of these names says what the call does. That is the whole problem: the logic is fine, it is just unreadable.

I will rename the operations to `Size`, `Get`, `Put` and `GetKeyCursor` and update every call site. I won't add these as aliases beside the old names, because then both spellings stay in use. The casts at each call stay as they are, and so do the `ContainsKey` checks and the `nM`/`nd` cursor loop, so behaviour does not change. I have to be careful not to rename calls on other types. In the ordinal block, `amf.o()` returns something, and I leave both `amf.o().o()` and `amf.o().p(column)` alone. I still need to check what type `amf.o()` returns. If it turns out to be an ordered name map too, those calls must change as well or the build breaks. Also, `L` is used both as a map field and in the call `L(path, v)`. I rename only the map calls and leave that call untouched.

Other files use the same map and have to change together. These include the OAuth utilities (headers, extra params, the auth URL), the cookie string builder, the OData id, etag and collection mappings, and the metadata column index. There are probably more that I still need to find. A successful build across the project is the main check. Beyond that, tests should confirm three things: column prefixes and renames still come out as before (for example "id" becomes "p:id"), ordinal mappings match, and OAuth extra parameters keep their order, with "fromresponse" still replaced by the token.